The historical-data input form is hard to read because many variables have cryptic or inconsistent names. The field that holds the user's chosen plot numbers has a leading underscore. The per-group plot list from the data source is called something different in each handler. Loop variables are single letters with suffixes, the year step is an unexplained abbreviation, and the remembered species is a misspelling. I want clear, consistent names so the handlers can be followed and safely maintained. Behaviour must not change at all, and the public `PlotNums` property must keep its name.

The form keeps the user's selected plot numbers in `_PlotNums`. It is created in `HistInputParmsForm_Load` and exposed through the `PlotNums` property. In Average mode it is cleared and refilled from `plotNMBcheckedListBox.CheckedItems` in the plot-selection handler. In StatDistAverage mode `button1_Click` appends one entry to it. Several handlers also ask `inputDataHist.GetPlotList` for all plot numbers of the chosen plot ID. That list is called `_AV_PlotNums` in `button1_Click` and `PlotNum` in the combo handlers. The same word `PlotNum` is also an `int` local in the error-list check. Loop variables are `i_x`, `_i` and `i_y`, the year step read from key -999 is `rng`, and the saved species string is `specie`.

The logic is sound. The names are the issue. Nothing makes clear that two different plot lists are in play: the user's selection and every plot in the group. When `PlotNum` means a list in one method and an int in another, index lookups such as `PlotNum[comboBox1.SelectedIndex]` are easy to misread. Those lookups carry real ordering assumptions, and the comments warn about them.

I'll rename the field to `selectedPlotNums` and call every copy of the `GetPlotList` result `groupPlotNums`. That makes the contrast visible wherever both appear, as in `button1_Click`. The loop variables over checked items become `plot`, the year loop variable becomes `listedYear`, `rng` becomes `yearStep`, and `specie` becomes `selectedSpecies`. The int in the error-list block becomes `plotNum`. I'm choosing `selectedSpecies` rather than plain `species` because the class already has a `species` field. The error-list block assigns `species` directly, so reusing that name for a local would shadow or confuse it. `year` has the same problem, so I'm leaving the local `int year` alone. The public `PlotNums` property keeps its name because outside code probably reads it. Only its backing field changes.

I need to check for collisions. In `comboBox4_SelectedIndexChanged` the foreach already uses `plotNum` as its loop variable. Renaming the list to `groupPlotNums` there avoids a clash, while renaming it to `plotNums` would sit confusingly close. The int `plotNum` in the error-list method is in a separate scope from that foreach, so the two don't conflict. The variable `plot` stays inside the while bodies where it is declared.

Comments that name the old field also have to change. One in `button1_Click` says `_PlotNums` is filled by `comboBox1_SelectedIndexChanged`, and it should name the new field. The comment about the year range should refer to `yearStep`. I won't touch any other identifiers, such as `pl_id`, `pl_num`, `ienumerator` or `errlist`. That keeps this change a reviewable rename with no edits to logic, conditions or bounds. The `minYear`/`maxYear` initial values and the `<=` year loop stay exactly as they are.

Because nothing should behave differently, a test should pin down the existing behaviour, and the project must still compile. In Average mode, checking plots should make `PlotNums` list exactly the checked plots, and the year combo should run from the smallest first year to the largest last year in step increments. In StatDistAverage mode, clicking the button should append the plot at the combo's selected index. When the year changes, a previously chosen species should be reselected if it is still offered, and otherwise the first species should be selected.